Tests in the "Database" collection leave the collection session a test started still active after the test finishes. A later test can then find that leftover session holding databases that have since been closed. Each test should clean up its own session while its databases are still open.

Right now the only place that disposes an active CommonCollectionData is Machine.Fresh. It checks IsActive, calls DisposeInstance, then runs FrsBase.Exit and sets up a new root. So a session is only torn down when the next test asks for a fresh machine. By that point the previous test's databases are probably already closed, and the leftover session refers to handles that no longer work. The fix is to end the session at the end of each test, while its databases are still open, instead of at the start of the next one.

I'll move the IsActive check and dispose into a public static Machine.End, and have Fresh call it so Fresh behaves as before. GuiLogicTests, NavigationTests and CollectionSessionTests then implement IDisposable and call Machine.End from Dispose, which xUnit runs after each test. CollectionSessionTests needs a `using System` for IDisposable. End has to be a no-op when no session is active, because some tests never start one. A test should check that after a test disposes, CommonCollectionData.IsActive is false.